When the tool really exits after being minimised to the tray, its notification icon is never cleaned up. The icon lingers until some later finalizer removes it, possibly after the message display has already stopped. On exit the tray icon should be gone right away, and a test should confirm it.

In the FormClosing handler, the "minimise" branch cancels the close, hides the form, clears ShowInTaskbar and puts the form's icon on notifyIcon1. The exit branch closes the TCP and UDP sockets and stops the worker threads, but it never disposes notifyIcon1. Its cleanup is therefore left to a finalizer, which can run at any point after the display thread has ended. I plan to dispose notifyIcon1 in the exit path, next to the socket disposal and before the thread stop sequence. In the minimise branch I also move this.Hide() after ShowInTaskbar = false, so the form is hidden as the last step before the tray icon is assigned.

The existing test raises a left click on the tray icon, checks that the form becomes visible again, and then disposes the app. I will capture notifyIcon1 at that point. After disposal, alongside the assertions that the peer receives zero bytes and the display thread is dead, I will assert that tray.Icon is null. That pins down that the icon was disposed during exit rather than left for a finalizer.